The tests that check what the program hands to the desktop's opener are unreliable. The opener runs apart from the program, yet some tests read its log at once, some wait only until the file exists, and each keeps its own copy of the waiting code. A test can read a log that is still empty or only half written. Several tests also clear the flow state by hand at the start or end so that it does not carry into the next test. I want one consistent way of waiting, and no hand clean-up in each test.

In this class, OpenDataFolderHandsItOnAndExits deletes the XDG_OPEN_LOG file, drives the forms, and polls up to 50 times, 100 ms apart, until the file exists. It then reads the file. Existence is the wrong signal, because the stub opener can create the file before it writes the path. Other classes show the same spread. G1 has a private Opened that waits until the log contains the text asked for. G3 waits only for the file to exist, and only 20 times. G4 reads the log with no wait at all. I am moving G1's version into TestProgram as a shared Opened and pointing all of these callers at it. Here I wait for vbLf, since the log was deleted first and any complete line must come from this test. Trim then strips the newline before the folder is compared. If nothing arrives within the 5 s, the helper still returns whatever the log holds, so the failing assertion shows the actual contents.

The tests here and in G11 also set AppSettings.FlowState to "" by hand, some before they run and some after they assert "end". That guard belongs in setup and not in each test. Dropping these lines is only sound if TestProgram.Fresh clears FlowState. I need to check that it does, or make it do so, because G1 still resets it partway through a test.

A test should pin down that the data-folder request logs exactly EvrFolder, ignoring trailing slashes. Any test that finishes with FlowState "end" should leave the next test starting clean.